Choosing "Master" or "Client" in the License Manager configuration wizard fails today: both steps throw a not-implemented error. Configuring this PC as master should enter it among the managed machines with its license path, detect whether any license file there holds no license or holds an expired one, record that on the machine, store the master mode and give the user a confirmation message. Configuring as client should store the client mode. Without this, no PC can be set up as master or client, and the invalid and expired license warnings never appear.

Right now MachineModel only has stubs. TurnAsMaster and TurnAsClient throw NotImplementedException, and the static IsContainsInvalidlicense property exists but nothing ever sets it. The view model's master and client commands therefore crash. The single-node path is in the same state: AddMachinesOnSingleNodeConfiguration and TurnAsSingleNode in SingleNodeModel are stubs that are being filled in alongside this work.

The master switch and the single-node switch do the same steps on this PC. Each enters the PC with its license path, inspects its license files and stores a mode; only the mode and the message differ. So I am writing one internal static TurnThisMachine(mode, message) and having TurnAsMaster call it with ConfigurationModeType.Master and "License Manager is configured as Master Node.". TurnAsSingleNode can probably reuse it with the None mode and its own message, which avoids two copies of the license inspection. The method first calls AddMachinesOnSingleNodeConfiguration(Environment.MachineName) so the PC is present in the stored machines. It then reads them back with ManageDataModel.ReadMachines and picks the first Machine-type entry for which SingleNodeModel.IsThisMachine is true. Because the PC has just been added, First should not fail. I still need to check that IsThisMachine and the add step agree on name casing. TurnAsClient only stores the client mode through ConfigurationModel.CreateModeRegistryEntry, because a client holds no licenses of its own.

The license path can be a folder or a single file, so I take every file in the folder, or else the path itself. I keep only names ending in ".lic", compared case-insensitively, that actually exist, and parse each one with LicenseFile.Read. A file that parses to no license nodes counts as invalid. Any node with IsExpired sets ImportLicenseModel.IsContainsExpiredlicense. The invalid flag is also written to the machine's HasInvalidLicense and saved back with WriteMachines, so the machine list can show it later. Both static flags are overwritten on every switch rather than only ever being set, so a clean folder resets a warning left by an earlier switch. I should confirm that LicenseFile.Read really returns an empty list for a broken file instead of throwing.

A test should set up a license folder holding one expired license and one unparsable .lic file, then run the switch. It should check that the machines file holds this PC with that license path and HasInvalidLicense set, that both static flags are true, that the registry mode reads back as expected, and that the exact message is returned. A companion check should confirm that TurnAsClient stores "Client".